The game has no in-game calendar. The world clock ticks hours but never turns them into days or months. So raiders never roll for sickness, disease or desertion each day, and the black market's caravans never come and go on a schedule. The load menu's "game date" shows the real clock time of the save instead of where the campaign stands. Days and months should be counted and kept in saves, daily events should fire, and each save slot should show its in-game day and month.

Right now each hour on the clock only counts down fortification construction and shortens injuries and sickness. Nothing tracks how many hours have gone by. SaveDetails writes the real date and then the real HH:mm time into the field that the load window shows as GameDateLabel, so that label means nothing for the campaign. I'll keep hour, day and month in MiscData so they are saved along with everything else. At the end of PassHour I'll increment the hour, and at the 24th hour call a PassDay. PassDay resets the hour and increments the day. After 30 days it moves to the next month and refills the caravans' chips, which means making blackMarketChipsPerVisit public. It marks the market open while the day is at most 5. Then every player unit rolls for sickness, disease and desertion. I'll loop over a copy of Lists.PlayerUnits, because a raider who runs away probably changes or re-sorts that list while I'm iterating. After the loop I refresh the units list.

The details string will carry "day D, month M" in place of the time. The doc comments need updating to match. The save test should stop reading the details file back and instead assert the literal labels, "day 3, month 1" and "day 1, month 1". That shows the date comes from game state. Other tests should cover the day rollover with its disease and desertion rolls, and the caravan window and month wrap.